When a plugin's initialization fails, RegisterPlugin returns null, but the plugin stays registered. Afterwards both lookups return it, and a second RegisterPlugin call hands it back as if it were valid. A failed plugin should be fully dropped so callers never get a half-initialized instance.

Today both hosts add the plugin to the by-id and by-assembly-name maps before calling Initialize. When Initialize reports failure, they log and return null but leave the plugin in both maps. That is why GetPluginById still finds "FailingPlugin" and a repeat RegisterPlugin returns the same instance. The code comments even state this as intended. I want to keep registration ahead of initialization, since the order may matter to the plugin. On failure I will undo the registration: remove the plugin from both maps and release its loader. In the app-domain host that means unregistering the sponsor and unloading the domain. The early null returns there should unload the domain as well.

The test in this file should change its expectation. After a failed registration, GetPluginById and GetPluginByAssemblyName both return null, and a second RegisterPlugin returns null again. That retry re-attempts and fails cleanly, rather than returning a stale instance or hitting a duplicate key on Add. The matching test in the other host's suite needs the same update. I will also tighten the path match to the full file name, so that "amplePlugin" no longer matches SamplePlugin.dll.